In the GUI node controller, the local flag that records whether a node still has a path out of itself is named the reverse of what it holds. Anyone reading the unlink logic is likely to misread it. The name should match its meaning, with behaviour unchanged.

Right now the code sets a bool called noPath to false and then loops over lines. If any link has its Outline component enabled, which the comment says means a highlighted line to an allocated neighbour, it sets noPath to true and breaks. After that, the unlink branch runs when noPath == false, calling UnlinkTransition(tNode, otherNode) and turning off dots. So the value is true exactly when a path exists. The name says the opposite. The logic is correct, but the name makes it look inverted, and someone could "fix" it into a real bug.

I'll rename the variable to hasPath and leave the initial value, the assignment and the comparison alone. The check becomes hasPath == false, which now reads like the comment "if it has no path". The other option is to keep the name and invert every use, but that touches the logic for no gain. This is a local variable, so nothing else needs to change. A test should confirm the unlink still fires only when no outline is enabled.